The farm list query builder gets several things wrong. A sort clause only loses upper-case "ORDER BY" and "DESC", so lower-case sorts or "ASC" leave unusable names and the sorted columns are not selected. Asking for some company fields (status, SIRET, fax, comment, web, email, phones, department) adds the company joins but not the columns. The company department comes from the wrong location. The PLVH join tests the wrong table's domain. Users sorting or exporting these fields should get correct, complete results without SQL errors.

When a filter carries an orderBy, the builder strips the clause down to bare column names and adds them to UsedFields, so every sorted column is also selected. The stripping uses plain string Replace on "ORDER BY" and "DESC", then drops spaces and trailing semicolons. The code's own comment admits that the validating regex accepts lower case, so "order by exploit_code desc" keeps its keywords, and "ASC" is never removed, which turns "EXPLOIT_CODE ASC" into "EXPLOIT_CODEASC". Those tokens match no field, so the sort column is missing from the SELECT.

I want case-insensitive regexes instead: one anchored at the start for ORDER BY with flexible whitespace, and one for whitespace followed by ASC or DESC with a word boundary after it. The boundary keeps a name like DESCRIPTION intact. The required leading whitespace means a name that merely ends in DESC is not cut either. I use CultureInvariant so casing does not depend on the server's culture. This is better than adding more Replace calls for each casing, which would never be complete. The file probably already imports System.Text.RegularExpressions, but I need to check. One open question is that a lower-case column name stays lower case after stripping, and whether the UsedFields lookups match it depends on how that list compares strings. That still needs a look.

The second problem is a mismatch between two tests. The test that adds the company columns lists fewer names than the test further down that adds the FarmGroup and Company joins. The comment calls this harmless, but it hides a real gap. If only EXPLOIT_STATUT_SOCIETE, EXPLOIT_NUM_SIRET_SOCIETE, EXPLOIT_FAX_SOCIETE, EXPLOIT_COMMENTAIRE_SOCIETE, EXPLOIT_WEB_SOCIETE, EXPLOIT_EMAIL_SOCIETE, EXPLOIT_TEL_MOBIL_SOCIETE, EXPLOIT_TEL_SOCIETE or EXPLOIT_DEPARTEMENT_SOCIETE is requested, the joins come in but the columns do not. I extend the column test so both tests list the same names, and I rewrite the comment to say so. Pulling both tests into a shared helper would prevent future drift, but I keep this change small and just line the lists up. I should compare the two lists name by name so that none is left out.

The company department join currently ties CompanyLocation to PV.Third.RegionLevel2LocationId. That is the farm's own third, not the company's. The company's city is already joined as City_2 from CompanyThird, so the location should come from City_2.RegionLevel2LocationId. That probably mirrors how the farm's own department is resolved, which I should confirm.

In the PLVH block, the FarmPLVH join condition compares PV.FarmPER.DomainId. That looks like a copy slip from the PER block. If FarmPER is not joined, the query fails. If it is joined, the domain filter applies to the wrong table. It should be PV.FarmPLVH.DomainId.

Tests should cover several cases. Mixed-case sorts such as "order by EXPLOIT_CODE asc, EXPLOIT_NOM DESC;" should yield exactly the two field names. A column whose name contains DESC should not be altered. Requesting only one of the newly listed company fields should produce both the column and the joins. The company department should follow the company's city and not the farm's. A PLVH field request should produce a query that runs and filters on the PLVH domain.